Hovering over the labels in this control leaks GDI font handles. Every mouse enter and every mouse leave allocates a new Font that is never disposed, so handle usage keeps growing the longer the user moves the mouse around. The hover underline should work exactly as before without leaking.

Right now the MouseEnter handler assigns the label a freshly constructed Font built from defaultFont.Name, defaultFont.SizeInPoints and FontStyle.Underline. MouseLeave does the same with FontStyle.Regular. Assigning a new Font to Label.Font does not dispose the old one, so each hover cycle leaves two undisposed fonts behind. The regular one is also pointless, because it only recreates defaultFont's name and size.

My fix is to build one underline font per control when it is added and reuse it on every enter. On leave I assign defaultFont back, and I dispose the underline font in the control's Disposed event. I prefer a per-control font to one shared font on the parent because its lifetime is tied cleanly to each label. A shared font would need extra care about who owns it.

There is one difference to note. Setting the label back to defaultFont instead of a new Regular font means any style defaultFont carries beyond Regular is now restored too. That is probably what was intended anyway.

A test should show that repeated enter and leave events do not increase the GDI handle count. It should also confirm the label ends up with defaultFont after leaving, and that disposing the label disposes the underline font.